Switching to a weapon whose prefab can't be found throws an error instead of simply failing. When the weapon's animator controller is missing, a stray weapon copy is left in the scene. A failed switch should return false and leave nothing behind.

Right now the method passes the result of Resources.Load straight into Instantiate. If the prefab is missing, Instantiate receives null and probably throws before the existing null check ever runs. So the "return false" branch for a missing weapon is effectively dead. Just keeping the check after instantiation can't work, because the failure happens inside Instantiate itself. I'll load first, check for null, and only instantiate the loaded Weapon once I know it exists.

The second failure path is the animator lookup by WeaponCategory and gender. By that point the clone already exists and may already have the power-up applied. Returning false there orphans it, even though the comment promises UsedWeapon and the controller stay untouched. I'll destroy weapon.gameObject, not just the component, so the whole object goes. Tests should pin three things: an unknown weapon name returns false without an exception, a missing controller returns false with UsedWeapon unchanged, and neither case leaves a new weapon object behind after the frame ends.